On the article form, three menu items crash with a FormatException when the article is new and has not been saved yet: the dimension-price item, the snack rubrics item and the snack options item. Each one reads the article id from the id label and converts it to an integer, but a new article has no id yet. Instead of the unhandled exception, the user should get a clear message telling them they must select an existing article, and nothing should open. This matters because the crash is easy to trigger from normal use of the form.

Right now PrixDimtoolStripMenuItem1_Click passes Convert.ToInt32(id_ultraLabel.Text) straight to PrixDim. RubriqueSnackToolStripMenuItem_Click and OptionsSanckToolStripMenuItem_Click each build a stocks.article.FormRubriqueSnack the same way, differing only in the boolean arguments. None of them checks the label first. For an unsaved article the label is empty, so Convert.ToInt32 throws a FormatException. The summary comment on PrixDim's handler even admits this: it says there is no empty-id guard and no try/catch.

I'll check the label up front in each handler. If id_ultraLabel.Text.Trim() has a length above zero, the existing call goes ahead unchanged. Otherwise a MessageBox shows "Vous devez sélectionner un article existant" and no conversion happens. Checking first is better than wrapping the call in try/catch, because it shows the user a useful message instead of hiding the error. It also keeps the conversion on the normal path. The comment above PrixDimtoolStripMenuItem1_Click needs rewording to describe the new check. I'll keep the three handlers separate rather than pull the check into a shared helper, since the change is small.

The Trim covers a label that holds only whitespace. Text that isn't empty but still isn't a number would still throw. That shouldn't happen if the label is only ever filled with a saved id, but I'll confirm how id_ultraLabel gets set. Other handlers in the file, such as DétailStockToolStripMenuItem_Click, probably read the id the same way and are worth checking. A test should open the form on a new article, trigger each of the three items, and confirm the message appears with no exception and no dialog. It should then confirm a saved article still opens PrixDim and FormRubriqueSnack with the right id and flags.